COM objects across the apps, including the default-directories service in this form's constructor, are created from hard-coded CLSID strings through reflection. Creation should go through the interop library's own classes, so construction is type-checked, the GUID literals stop being duplicated, and the apps are easier to test.

Right now the constructor gets its default folder from a COM object. It builds that object with Activator.CreateInstance(Type.GetTypeFromCLSID(...)) on the literal "AF581F2B-A951-489B-AFE6-8D6D9D2D0B16" and casts the result to ISLDefaultDirectories. If the library's CLSID ever changes, that literal silently drifts. The same pattern is copied into several other files for SLDefaultDirectories, SLMSConnection, ShowAboutDlg, SLGPIMgr, SLResourceHolder and SLSportTime.

SLRegServiceLib already exposes the coclass SLDefaultDirectories, so I construct it with new SLDefaultDirectories(). That keeps the CLSID in one place, the interop assembly. The behaviour of GetDefaultDirectory is unchanged: a null or empty result still falls back to the Personal folder. The SLRemoteFolderDialog using looks unused here, so I drop it.

Elsewhere, the Marshal.ReleaseComObject calls become guarded by Marshal.IsComObject, since these objects may not always be COM objects. SLGGraphState_Stop becomes SLGGraphState.Stopped, which the updated interop probably requires; that needs a build check.

A test should pin down the fallback to the Personal folder when the default directory comes back empty.